Decrypting one of the product's packed files does not reliably return the original content. Both CryptoService.Unpack and CryptoService.AesUnpackAsync should give back exactly the bytes that were packed, including when the length is not a whole number of cipher blocks. Callers depend on getting the complete file, so a shortened or altered result quietly corrupts whatever is read next.

The test file already checks the crypto-related helpers, such as certificate subject parsing. Nothing in it decrypts a file and compares the result with the original bytes. I suspect the unpack code mishandles the final, padded block and returns fewer bytes than were packed. That is only an inference, so I still need to read Unpack and AesUnpackAsync before deciding what to fix. Whatever the cause, the requirement is simple: the output must match the input byte for byte, on both the synchronous path and the async path that takes several paths and returns a dictionary keyed by path.

I build the encrypted fixture by hand in the test rather than using a product packing routine. If I round-tripped through a pack method, a fault shared by the encrypt and decrypt sides could cancel out and the test would still pass. The fixture follows the packing scheme exactly. Rfc2898DeriveBytes gets the UTF-8 key text as the password, its first 16 bytes as the salt, and 500 iterations. From that single instance I take a 32-byte key first and then a 16-byte IV, in that order, and encrypt with Aes.Create's defaults. The key text is longer than 16 bytes, so the salt slice is always full. The plaintext is 20 ASCII bytes, which is not a multiple of 16, so the padding and the partial last block are exercised. The file goes into the existing _dir. The test needs System.Security.Cryptography and System.Text imported, and it asserts the full byte array on both paths.